Some grid sorting tests repeat the same inline lambda for finding the centre point of a column header: look up the header's UI element rectangle and take its midpoint. Keeping that logic in more than one test invites the copies to drift apart and makes the tests harder to read. I want one shared way to compute a header's centre that both tests use, with test behaviour unchanged. While touching the file, tidy a stray blank line before a closing brace and reword the comment on the grid-showing helper so it accurately describes how a test-designed band is applied.

Right now two tests each build a local Func<string, Point> named headerCenter whose body is the same multi-line block. It takes band.Columns[key].Header.GetUIElement().Rect and returns the point at Left plus half the width and Top plus half the height. One test shows the form and calls Application.DoEvents before taking the band. The other gets its form from ShowGrid. Both then pass headerCenter results to Click together with a condition on SortIndicator. Nothing is wrong with the behaviour. The problem is only the duplication.

I'll pull the body into a private static helper, HeaderCenter(UltraGridBand band, string key), placed next to the other small static helpers such as FilteredIn. I could delete the local lambdas and call HeaderCenter(band, key) directly at each call site. Keeping a one-line lambda, key => HeaderCenter(band, key), leaves every existing headerCenter("Name") call untouched and keeps the calls short. The helper takes the band as a parameter instead of capturing it. That keeps it static and usable from any test that has a band. The lambda still captures band, so the rectangle is read at the moment of each click, as it is today. This matters because header rectangles can change after sorting or layout, and reading them once up front would not be safe.

For edge cases, GetUIElement() can return null if the header isn't laid out yet. The current code doesn't guard against that, and the helper keeps the same behaviour. The first test's DoEvents after Show is still there to make sure elements exist before the first lookup. The integer halving stays the same as before, so the click points do not move by even a pixel.

Separately, I'll remove a stray blank line before a closing brace in the first sort-indicator test. I'll also reword the comment on ShowGrid to say that a band the test has designed is applied the way the wizard's designer code applies it. Nothing else needs to change. No new test is needed, because the existing header-click tests are the check: they must still reach the same SortIndicator states and row orders as before.